Some API client methods in the scripting platform client code wrap their whole body in a stray block of braces, and some model classes have a doubled semicolon after a dictionary declaration. This makes the code harder to read. The cleanup should change no behaviour.

In this client method, the part that sends the request sits inside an extra pair of braces with no scope purpose. That part starts the request through `_apiConnection.RequestAsync<object>`, blocks on `Wait()`, and returns `Result?.ToString()`. Nothing declared inside the block clashes with a later name, so I can remove the braces and outdent the statements. The statements stay exactly the same. A null reply still yields null, and a failed task still throws from `Wait()`. I am not touching the blocking wait in this tidy-up. Making the method properly async would change its public contract and belongs in a separate change.

The same stray block appears in the interaction `GetByID` client, and I'll flatten it the same way. In the model classes I'll drop the extra `;` after the `attrs` dictionary declarations. The existing tests only need to keep passing. One useful check is that a null response still returns null and not an empty string.